During a scan, the status line always reads "Gefunden 0", even when the scanner is already finding matches. The real count only becomes visible after the scan finishes. On large trees this makes it look as if nothing is being found. The live status should show the running number of findings while the scan is in progress, and it should update as often as the checked-files count does. Separately, repainting the length column in the result list should stop creating a new bold font on every draw.

The status timer builds its text from `last?.Findings.Count ?? 0`. But `last` is set to null when a scan starts and is only assigned once the scan's continuation runs. So while `busy` is true the count is effectively always zero. The checked-file count and the current directory already reach the UI through shared fields written by the progress callback: `curCount` via Interlocked and `curDir` as a volatile string. The findings count has no such path, which is the whole problem. Scanner.Scan only reports `(dir, res.Scanned)`.

I'll extend the progress callback to also pass `res.Findings.Count`, giving it the signature `Action<string, long, int>`. I'll store that value in a volatile int `curHits`, next to `curDir`, and have the timer read it. An int fits in a volatile write, so Interlocked isn't needed the way it is for the long counter. The alternative is to have the timer reach into the scanner's result list from the UI thread, but that means reading a List being mutated on another thread, so passing the number out is cleaner. `curHits` must be reset to 0 together with `curCount` and `curDir` at scan start. Otherwise a stale number from the previous run flashes up before the first callback arrives.

The callback only fires once per directory. The count can therefore lag by the findings in the directory being processed, which is fine for a status line. The final result may also trim findings above `o.MaxFindings` after the loop, so the live number can exceed what the list finally shows. The other form has the same timer and scan start, so it needs the identical edits. Every caller of Scan has to be checked for the new signature. In the owner-draw handler, column 2 allocates `new Font(Theme.Body, FontStyle.Bold)` per paint and never disposes it. A shared static `Theme.BodyBold` avoids that leak. A test should check that the callback's third argument equals the findings accumulated so far.